The SQL strings built for the paged data query and for the first, last, previous and next row navigation are never finished. Each one opens the procedure's argument list with "call ... (" but stops after the last argument. The row-navigation strings also leave the last quoted value without its closing quote. When the statement reaches the database it is malformed, so paging and record navigation fail. All five statements need to come out as complete, well-formed procedure calls so that browsing and stepping through records works again.

Each of these static builders starts with "call " + SysDataSP + " ( ". It then adds the user entry ID and session ID from Utils.GetSessionValue, followed by the search text escaped through SqlText and wrapped in single quotes. After that the shapes differ. The paging builder adds pageNo and pageSize, both formatted with InvariantCulture. RowFirst, RowLast, RowPrevious and RowNext each add a quoted mode number from 1 to 4, then open a quote and append the id. None of them adds anything after that. The paging call is missing its closing parenthesis. The four row calls are missing both the closing quote on the id and the closing parenthesis.

The cause is simply string concatenation that stops one piece too early, so every caller gets an unterminated call statement. The fix belongs right at the end of each return expression. The paging builder gets " )", since its last value is unquoted. The row builders get "' )", which closes the quote they already opened around the id and then the argument list. I keep quoting the id to match what the code already does for the mode argument. Dropping the opening quote instead would also give valid syntax, but it would change how the procedure receives those values, and I don't want to change that here.

I won't rework these builders into parameterized commands or a shared helper in this fix, even though the repetition invites it. That would touch callers and the execution path, which I'd need to look at separately. The search text still goes through SqlText as before. Nothing else in the file should need to change. I should check whether any caller appends its own closing parenthesis to compensate, because it would now produce a doubled one.

A test should assert the exact string for each builder using known session values. Paging should end in pageSize followed by " )". Each row builder should end in "'<id>' )" with its own mode number 1 to 4. A case with an apostrophe in the search should confirm the quoting stays balanced.